The tests for the depreciation form repeat the same block of code. Two of them, in the class AuditAmortyzacjaTests, type an increase into the first row of the increases grid, cell by cell: amount, month, year. They each spell out the same loop over tuples. The copies have also drifted apart. One asserts that each cell really enters edit mode, and the other ignores what BeginEdit returns, so a cell that cannot be edited would go unnoticed there. I want one shared way to enter an increase, with the editability check applied everywhere, so the tests read as the user's steps.

Right now, in AuditAmortyzacjaTests, two tests fill the first row of dgvAmortyzacjaPodwyzszenie after clicking btnChange. One test enters 2000 for 1/2025 and then computes the plan. The other enters 400 for 1/2025 on REGAL and saves. Each builds an array of Tuple.Create pairs (column index and text) and loops over it. For each pair the loop sets CurrentCell, calls BeginEdit(True), writes into EditingControl.Text and calls EndEdit. Only the first test wraps BeginEdit in Assert.True with a message naming the cell. In the second, a read-only cell would make EditingControl Nothing and fail with a null reference, which says little about the real cause.

I'll add a private shared helper on the test class that takes the form and a ParamArray of strings. The position in the array is the column index, so the call reads as amount, month, year with no tuples. The helper always asserts that BeginEdit succeeded, keeping the "Komórka … nie daje się edytować." message. I could have gone further and written a general grid-typing helper shared across test classes. Similar edit sequences exist elsewhere, for example in the dictionary editor tests, but they differ. Some commit by moving to the next row instead of calling EndEdit, and that difference is exactly what they test. Keeping the helper local to the depreciation tests, and tied to that grid and row 0, avoids hiding those differences.

Edge cases are few. The helper always writes to row 0 starting at column 0, which matches both callers. A caller needing another row or starting column would need a different helper. An empty argument list simply does nothing. The second test now gains the editability assertion. If that grid ever had a non-editable cell among the first three, the test would fail with a clear message instead of a null reference, which is the point.

Nothing else in the file has to change. The assertions on dtPlan sums and on the saved state of REGAL and SERWER stay as they are. The tests themselves are the check: both should still pass with the same values. Afterwards the first test should still get 12000 from the sum of OdpisMiesieczny, and the second should still save REGAL's increase before moving on to SERWER.